The gallery button is switched off whenever no PNG sits in the data folder or its clear subfolder. Saved pages that live in the mystery subfolder are ignored, so the gallery becomes unreachable even though the player has work in it. The button should stay available in that case.

Right now setStatusGalleryButton first scans Application.persistentDataPath for any entry ending in "png". If it finds none, it checks a single directory built from SaveLoad.Instance.SubDirectoryClear. The button only ever gets turned off, never back on. A player whose only saved pages sit under "/mystery/" therefore ends up with the button disabled. The cause is that the fallback check looks at exactly one subfolder.

The smallest fix is to run the existing Directory.Exists check and PNG-suffix check over a short array of both subfolder paths, the clear one and persistentDataPath + "/mystery/". That leaves the scanning logic and the emptyGalley flag untouched and avoids copying the block. I'll also update the comment so it names both subfolders. A missing mystery folder is already handled by the Directory.Exists guard. The "mystery" name is hardcoded here, unlike the clear one, so whether SaveLoad exposes a matching property still needs a look. A test should confirm the button stays active when only the mystery folder holds a PNG. It should also confirm the button turns off when all three locations lack one.